In the FlexiRoof rf_gs settings dialog, the field labels ("Top foil", "Label X offset" and the others) are plain labels at their default size and anchor. They can be clipped and sit misaligned next to their boxes. Other dialogs size their labels to the text and align them left. This dialog should look the same.

Right now the rf_gs constructor builds an array of twelve controls: a bare `new Label { Text = ... }` before each box. It adds them in order to a four-column `TableLayoutPanel`. A code-created label keeps its fixed default width and top-left anchor. WH_WOOD_110 and WH_WOOD_120 each already have a private `AddRow` that makes labels with `AutoSize = true` and `Anchor = AnchorStyles.Left`. So the fix is a third consumer of the same logic, and I don't want a third copy.

I'll move the `params object[]` form of `AddRow` into the shared base in FENDATIX.Wood.Global as a protected static helper. I'll delete both private copies. The four-argument calls in WH_WOOD_120 still bind to the params form. The rf_gs dialog probably derives from that base, but that needs a look. The helper treats any non-Control cell as a string, so only strings and controls should be passed. A test should check that the order and count of the table's controls stay the same, and that each label is auto-sized and anchored left.